Several actions in this controller are harder to read than they need to be. Some variables are created with a throwaway `new` object or list and then immediately overwritten by a repository or database lookup. Others have names that don't describe what they hold, such as `edit` and `edu` for a user profile. The controller should declare each variable once, at the point where it gets its real value, under a name that says what it is. Its behaviour, and the views and models it returns, must stay exactly as they are. This makes the code easier to maintain and review.

Today a few actions follow the same wasteful pattern. The personal-services listing builds an empty `List<RequestDetailViewModel>` and then replaces it with the result of `_getPersonalServicesById`. The education, password-reset and security-answer actions each do the same thing with a model. They construct a `UserEducationModel`, `UserProfileModel` or `UserSecurityAnsModel`, then reassign it from a `Where(...).FirstOrDefault()` query. The fresh object is never read, so the allocation is dead and only hides where the value really comes from. Separately, the contact-info and education-info actions load the current user's `UserProfileModel` into variables named `edit` and `edu`. Those names misdescribe what the variable holds.

I'll fold each declaration into its assignment and rename the two profile variables to `profile`. This is the smallest change that fixes the readability problem without touching control flow. I'm not pulling the lookups into shared helpers, even though the "find current user's profile" line repeats. That would widen the change beyond a naming and declaration cleanup, and the parsing of `Session["UserID"]` would have to be reasoned about separately.

For `requests` I switch to `var`. The old code compiled, so the return type of `_getPersonalServicesById` is assignable to `List<RequestDetailViewModel>`, and it is probably exactly that type. I should still confirm it. The paging code below only calls `Count()` on it, which works either way. In the education action, `u` is now declared after `useredu.Mem_ID` is set rather than before. Nothing reads `u` in between, so the order doesn't matter. I'm assuming the model constructors I drop have no side effects; they are probably plain entity classes, but that's worth a quick look. The null checks on `u`, `resetp` and `user` are untouched. `FirstOrDefault` returns null exactly as before, so the not-found branches behave the same.

The same cleanup belongs in the sibling controllers so the codebase reads consistently. That means the photo gallery, request notifications, service-provider registration, the hub notification call and the friend-ID queries. It covers names like `objItem`, `li`, `dd`, `message`, `hubcontext1`, `ListofIDs` and `liss`, plus the same pattern of constructing a model and then overwriting it.

Because this is meant to be behaviour-preserving, tests should confirm that outputs are unchanged. The contact and education actions should still return the `_ContactInfo` and `_EducationInfo` partials with the current user's profile as the model. The education and security-answer saves should still take the update path when a row exists for `Mem_ID` and the insert path when it doesn't. Password reset should still reject a wrong old password. The personal-services listing should still handle an empty result through the `Count() == 0` branch.